The Changed event on ReportParameterValueList fires for removals, replacements and clears, and skips a clear of an empty list. Maintainers want it back to a narrower, predictable contract: notify when a value is inserted, and always notify when the list is cleared.

Today the collection overrides several CollectionBase hooks. Insert completion raises OnChanged with the added index and value. OnRemoveComplete raises it with only removed data. OnSetComplete reports both sides at the same index. OnClear records in a private clearing flag whether Count was above zero, so OnClearComplete can skip the event for an empty list. That flag exists only to support the empty-clear guard, and it is extra state on a [Serializable] class. I want one notification per insert and one reset-style notification per clear, so I drop the remove and set overrides, the OnClear override and the flag. OnClearComplete then calls OnChanged(-1, null, -1, null) every time, including on an empty list.

The risk is that subscribers probably relied on remove or set notifications to stay in sync. I still need to check every handler of Changed before doing this, and update them if any cache parameter values. Tests should show that inserting raises the event with the new index and value and -1/null for the removed side. They should also show that Clear raises the event once with all -1/null arguments, whether or not the list held anything.